If Zoom is set on MultiPagePageView before its template is applied, the pages still render at the old scale. That zoom only shows up after some later zoom change to a different value. The initial zoom should be visible as soon as the control appears.

OnApplyTemplate looks up _pageContainer, but it does not touch the zoom transform. OnZoomChanged only acts when _content is non-null. Its own comment admits that a zoom set before the template exists is not stored in _lastZoom and only takes effect at the next change that differs from _lastZoom. Until then, the container has whatever LayoutTransform it started with. Re-raising the property or deferring the change would be clumsy. It is simpler to sync once, when the template arrives. So in OnApplyTemplate, when both _content and _pageContainer exist, I set _lastZoom from Zoom and give the container a uniform MatrixTransform scaled by that value. I also update the comment in OnZoomChanged so it points to OnApplyTemplate.

Some cases stay open. If _content is still null at that point, nothing is applied. Whether another path covers that case needs a look. If the template is reapplied, the new container gets the current zoom, which is the behaviour I want. A test should set Zoom before the template is applied, then apply it and check that the container's LayoutTransform scale equals Zoom and that _lastZoom matches.